When several objects are piped into this cmdlet, which builds a PolicyTransportZoneProfile for each one, a property set by one record leaks into the models built for later records. If the first object supplies Description and the second does not, the second model still gets a Description, usually a reset or empty value, instead of the constructor default. Each record should produce a model holding only the values that record actually bound, plus any parameters given on the command line. Otherwise, mixed pipelines silently produce wrong profiles, with defaults overwritten by values the user never chose.

ProcessRecord creates a new PolicyTransportZoneProfile for every input record. It copies a property only when the matching flag is set, such as _DescriptionSpecified or _BfdConfigSpecified. The flags are probably set in the parameter setters and never cleared. Once a record binds a property, the flag stays true for every later record in the same pipeline. When a later record does not bind that property, PowerShell has already reset the backing value to its default, and the cmdlet copies that default over the model's own default. The comment says only bound values are copied, but in a pipeline that is not true.

Clearing each flag at the end of ProcessRecord looks like the simple fix, but it breaks parameters given on the command line. Those are bound once before the first record and must apply to every record. The flag alone cannot tell the two kinds of binding apart. So I also require each name to be present in MyInvocation.BoundParameters. That alone is not enough either: PowerShell keeps a record's pipeline-bound names in BoundParameters when the next record arrives, with their values reset. To handle that, I take a snapshot of the BoundParameters keys in BeginProcessing, which runs before any pipeline binding. After WriteObject, I remove every key that is not in that snapshot, so the next record starts with only its own bindings plus the command-line ones. I materialise the keys with ToList before removing, so the dictionary is not changed while it is being enumerated.

There are edge cases. A parameter given both on the command line and from the pipeline stays in the snapshot and is never removed, which matches the fact that it was bound up front. The cleanup runs only after WriteObject. If validation fails and the method leaves early, the stale keys probably survive into the next record, and I need to check how the validation path exits. The ContainsKey checks use string literals, so they must match the parameter names exactly. A nameof-style check against each property would guard against renames.

A test should pipe two objects: the first binds Description and Tags, and the second binds only DisplayName. The second output must keep the constructor defaults for Description and Tags. A second test should pass one parameter on the command line while piping several records, and confirm every output carries it. A single-record call should behave as it does now.